Product queries that resolve a branch's default price list fail or return no list prices. The SQL refers to the price-list detail table as catalogo_listas_precios_detalles, but the database table is named catalogo_listas_precios_det. The queries need to use the actual table name so default-list prices load again.

This repository has two product queries that LEFT JOIN the price-list detail table on producto_id and on lista_id equal to config_sucursales.lista_precio_default_id. Both use the name catalogo_listas_precios_detalles. The table that exists is catalogo_listas_precios_det, so these statements probably fail at prepare time rather than quietly returning null prices. I'll change only the table name and keep the alias lpd. That way the ON conditions and every column reference through lpd stay as they are.

I could create a view under the old name or rename the table back, but the schema name is the one to follow. The same wrong name also appears in the catalog repository and in the price-list repository, including the UPDATE OR INSERT, plain INSERT, UPDATE and COUNT statements. All of them have to move together, and I still need to search the rest of the project for the old name. A test should run each query against a real schema, with a branch whose default list has a detail row and one whose list has none, and check the price for each.